Many query methods in the user service implementations store the business-layer result in a local variable whose only use is to be returned on the next line. This adds clutter across the service classes and makes simple pass-through methods look busier than they are. The methods should return the business call's result directly, with no change in behaviour.

In this class, the member-history query, the member-recharge query, and the rake-back query each call a method on BusinessDataAccessFacade.BusinessFacade. The call goes to UMemberBusiness or UMedRakeBackBusiness. Each method assigns the result to an IList<Hashtable> named list and then returns it. The temporary adds no conversion, no null check and no logging, so it is noise. The fix is to return the call's result directly. The hotel code assignment from Common.User.GetUser() stays ahead of the call. The try/catch around each method also stays in place, so exception handling does not change.

The return type is the same IList<Hashtable> the business methods produce, so there is nothing to cast and no overload question. I'm applying the same pattern to the other service implementations, such as the order, medi, protocol-unit and member-type services, so the style stays consistent. I am not folding the try/catch blocks or the hotel-code setup into a helper. That would be a larger refactor with its own risks. No new test is needed. The existing tests, if any, should show the member-history and member-recharge queries still set HotelCode first and each query returns exactly what the business layer returns.